Three settings problems need fixing. On startup, the saved resolution is applied before the saved screen mode is known, so it can be applied under the wrong mode. If a key-rebind listen ends without a change and another rebind starts, binding updates can fire more than once. Resetting bindings to defaults is not kept after a restart. Settings should restore correctly and behave predictably.

In Load, the resolution is restored by label and reapplied through SetResolution(0, false) before currentScreenModeIndex is read from PlayerPrefs. That means the resolution step probably sees a stale or default screen mode index. I'll read "FullscreenIndex" first, still defaulting to 1 (Borderless Window), and keep the later check that calls SetScreenMode(0, false) only when Screen.fullScreenMode differs from the stored mode. Moving the read is simpler than having SetResolution load the mode itself.

SetActionBinding adds SendUpdatedBindings to target.OnBindingsChanged every time. If a listen finishes without a change, that handler stays attached, and the next bind stacks another. I'll detach it from lastBoundAction before subscribing. When lastBoundAction is the same action, removing and re-adding leaves exactly one subscription. Removing a handler that is not attached does nothing in C#. How SendUpdatedBindings detaches after a real change still needs a look. The reset path resets playerInput and raises OnInputBindingsChanged but never calls Save, so I'll call it there.

Tests should cover three things:
- A stored mode and resolution load together correctly.
- Two listens without a change followed by one real change produce one update.
- Defaults survive a reload after a reset.